The icall export wrappers no longer build against the current interop library. Every wrapper passes its exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument, and that no longer matches the method's signature. This file also imports the Il2CppGameApp namespace, which it should not depend on. The wrappers should compile cleanly again and keep behaving exactly as before: the same static invocation, the same exception propagation, and the same unboxing of the ulong result.

Today each static wrapper declares an IntPtr exception slot, sets it to default, and passes it to IL2CPP.il2cpp_runtime_invoke with `ref`. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. This applies to the Register method, which takes a host and an assembly name, and to the icall_898A3523 getter, which unboxes a UInt64. The interop signature now expects the exception pointer as an `out` parameter, so the `ref` call sites stop compiling. The same pattern repeats in many sibling export files, so the fix has to be applied everywhere the call appears. I also need to search for any remaining `ref` call sites in the files I haven't touched yet.

The smallest fix is to switch each argument to `out`. I'm not adding a local wrapper that keeps `ref` alive, because that would hide the mismatch and duplicate interop code across every export class. The initializations to default become redundant, but they are harmless, so I can leave them. The Il2CppGameApp using directive appears to be unused here. I'll drop it, after checking that nothing in this file still needs that namespace. Behaviour should stay identical. A test should confirm that Register still raises a managed exception when the native side reports one. It should also confirm that the getter unboxes its ulong only after the exception check passes.